Two problems in the signature object. When a stroke is rendered, each segment is drawn from the point window as it was before the newest point arrives, so the rendered line lags one point behind the pen. Separately, checking an image against the stored signature text reports a mismatch even when the image is the signed one. Both should behave correctly.

In the stroke rendering loop, the code calls g.DrawLines(p, ps) and only then shifts ps[0] and ps[1] forward and writes lx/ly into ps[2]. So each draw uses the previous window, and the current point never reaches the canvas until the next iteration. The last point of a stroke is probably dropped entirely. Moving the DrawLines call after the shift makes every draw include the newest point. The pen width is computed from time before the draw, so it stays tied to the current sample.

In the encoded-bitmap reader, both the saved-image path and the raw-Data path compare _SigText with a plain Convert.ToBase64String of the bytes. The stored signature text is probably produced by compressing the bytes, encrypting them with strKey, and appending "[hash]" plus _HashString. A plain base64 string therefore cannot match. I'll build the comparison string the same way in both branches, from bb in one and Data in the other, so they stay consistent. It still needs checking that the code that writes _SigText uses exactly this composition and order. A test should round-trip a signature through encoding and then the reader and expect ReadEncodedBitmapOK. It should also render a short stroke and confirm that the final point is drawn.